The method that builds the "Valid On" build tip uses misleading local names: `child` holds the list of valid types for the current selection, and `limitturtle` holds the tip text. Rename them so the code says what it does, with no change in behaviour.

At present the method picks a list by `isSelecting`: `bubbleGenType`, `bubbleTransType`, and the rest, with `bubbleEmpty` as the fallback. It stores that list in a local named `child`. It then builds a string that starts with "Valid On\n" and adds one line per entry. That string lives in `limitturtle` before it goes into `canBuildTip.text`. Neither name fits its contents. `child` suggests a transform child, and the meaning of `limitturtle` is unclear. I am renaming them to `list` and `validOnText`. A few other files get the same kind of spelling cleanup, such as `velUint` to `velUnit` and `_localImpulseTimel` to `_localImpulseTime`.

This is only a rename of locals. The switch arms, the loop bound `list.Count`, the header text and the assignment stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs updating. A test, if any, would check that each `isSelecting` value still produces the same tip text, including the empty fallback, which shows only "Valid On\n".